On the B2000_10 invoice, a VAT line gives only an amount, with no text saying what it is. A line without a rate should say it is VAT-free and give the amount it applies to. A line with a rate should give the rate and the base amount. The words should appear in the invoice's language, so that customers can read the tax breakdown.

Each VAT entry object in the report layer exposes the MWStBetrag from its data, along with ProzentSatz and Ertrag, but no text, so the report has no text to print beside it. I am giving the entry a text property. If ProzentSatz has no value, the text is the translated VAT-free string followed by the formatted Ertrag. Otherwise it is the formatted rate, "%", the translated "von" word and the formatted base. To use the invoice's language and not the current UI culture, the entry needs the KulturAdapter that the invoice data already holds privately. I am exposing it as an internal property there, so that no second lookup is needed. The report layout for B2000_10 probably also needs a field bound to the new text, which I still have to check.

The PDF test for this invoice should check that the VAT-free text and the amount appear together as one text run, built from Strings.B200010MWSTfrei. The existing amount check also changes from "(240) Tj" to "(240.00) Tj", because the figure now appears with two decimals.